Class_ReceiverTableRow implements INotifyPropertyChanged with a hand-written backing delegate and a custom add/remove pair built on a compare-exchange loop. That is a lot of noise for what is an ordinary property-change event, and it makes the class harder to read and maintain. The event should be declared in the plain, idiomatic C# way, with subscribers and notifications behaving as they do today.

Today the class keeps a private _PropertyChanged delegate and exposes PropertyChanged through explicit add and remove accessors. Each accessor loops: it reads the current handler, combines or removes the new one, and uses Interlocked.CompareExchange to retry until no other thread has changed the field in between. NotifyPropertyChanged then null-checks and invokes the backing field directly. The C# compiler already produces this same lock-free compare-exchange pattern for a field-like event, so the hand-written version adds nothing. I'll replace it with a field-like `public event PropertyChangedEventHandler PropertyChanged;`, drop the backing field and the comment, and have NotifyPropertyChanged refer to PropertyChanged inside the class.

One caveat: NotifyPropertyChanged reads the field twice, once for the null check and once for the call. If the last subscriber detaches in between, the call could throw. That race exists now with _PropertyChanged too, so the behavior stays the same. I'm keeping the current form and not using a local copy or the null-conditional operator. A small companion cleanup inlines the flag and the temporary variable in the ResourceManager getter. A test should subscribe to PropertyChanged, change a property, and check that the handler gets the sender and the right property name. It should also check that after unsubscribing no notification arrives.